The touchscreen controls, the tab control among them, still implement the change-tracking interface from the old Common.Core.Types location. That interface now also lives in Common.Base and requires IncludeInChangedChecking. Because of this the tab control does not build against it, and callers cannot switch a tab control out of change checking. The tab control should implement the Common.Base interface in full.

Right now RALVONOTabControl implements Common.Core.Types.IControlChanged and only supplies HasChanged. Its getter calls Core.ControlChangedManagement.CalculateHasChanged, passing m_IncludeInChangedChecking. That field is fixed at True, and its comment says it is never changed in this class. The interface in RALVONO.Common.Base declares IncludeInChangedChecking as well, so I need to point the Implements clauses at it and add that property. Otherwise the class won't compile. The sibling controls (text box, tree view, combo box, check box, image label) are getting the same treatment, so the tab control should match them. I'll add a plain public get/set over the existing field and drop the "never changed" comment, since the field can now change. The HasChanged call should go through ControlChangedManagement unqualified, as the image label does. That probably relies on an import, which I still need to check at the top of the file.

The default stays True, so existing forms behave the same. A test should check that a tab control reports HasChanged through the interface. It should also check that setting IncludeInChangedChecking to False leaves it, and per the interface its children, out of the check.